PlayerPrefs key names are split across two holder classes, `PPs` and `PPs1`, with no clear rule for which key lives where. The current level is read through `PPs`, while the coin total, level-finish, pickup, touch and time keys go through `PPs1`. Anyone touching coins or level progress has to remember which class to use, and the tests have to seed values through both.

All save-data keys should be reached through one place. The stored key strings must not change, so coins and progress already saved on players' devices keep loading exactly as before.

Today the checkpoint purchase code reads and writes the coin total through `PPs1.PPSTotalEarnCoin`. That happens in `Start`, when it fills the `txtEarn` text, and in both purchase paths. Each path checks that the stored total is at least `cost_checkpoint`, subtracts the cost, writes the remainder back, calls `PlayerPrefs.Save()` and refreshes `txtEarn`. Elsewhere the current level goes through `PPs.PPCURR_LEVEL`. The same coin key is also read in `CoinEarn`, in `UIMainmenu.Update`, and by the test helpers. `GampPlayLoader` and `GameLoader` use `PPs1` for the per-level finish, pickup, touch and time keys.

The problem is that two classes do the same job. Nothing explains the "1" suffix, and both sit side by side in the same code. For example, `GameTest.Start` sets the level through `PPs` and the coins through `PPs1` on consecutive lines. The split makes it easy to reach for the wrong class and makes the set of save keys harder to find.

I'm folding everything into `PPs` rather than into `PPs1`. `PPs` is the plainer name and already holds the current-level key, so a reader would expect to find the other keys there.

The constraint that matters is persistence. PlayerPrefs stores values by string, so the constants that end up on `PPs` must keep exactly the strings they have on `PPs1`. Some constants are used as prefixes, such as `PPSLevelFinishL` and `PPSPickupL` with the level index appended. Those must keep their exact spelling too, or `GampPlayLoader` will look for "level finished" and pickup data under new names and show finished levels as unfinished. `GameLoader.ExecuteForLevelFinish` only writes a default when `HasKey` is false. A renamed key would therefore quietly reset progress to 0 rather than fail loudly.

This is a mechanical sweep through every `PPs1` reference. I need to do all of it at once, because a half-finished move either fails to compile or, worse, leaves two constants with the same meaning on different classes. That covers the checkpoint purchase script, `CoinEarn`, `UIMainmenu`, `GampPlayLoader`, and the `GameLoader` level-finish block, which spans `PPSLevelFinishL0_` onward. The test helpers `GameTest` and `GamePlayTests` and the `CheckpointTests` assertions also change. Whatever else refers to `PPs1` needs a look as well. Once nothing references `PPs1`, it can probably go, but I'll confirm that after the sweep. The purchase logic itself stays as it is: the `>=` guard, the subtraction and the immediate save are all untouched.

The tests should keep their present shape and simply read and seed through the unified holder. The checkpoint tests pin the coin total after a purchase, such as 30 after the first buy and 50 or 10 in the later flows. They also cover the not-enough-coins case, where 69 coins against a cost of 70 leaves the total unchanged. The `txtEarn` text must match the stored value. The gameplay test seeds a pickup count and a level-finish flag under the prefixed keys and checks that a finished level skips the goal panel. If any moved key string drifted, these tests would not catch it, because they seed the value and read it back through the same name.